This moving-line indicator is hard to maintain. Its fields and methods have opaque names that say nothing about their purpose, and they do not match the names used by the sibling indicators. Those siblings are themselves being moved onto one shared vocabulary for the value label line, the owning chart, the source indicator, the series index, the OHLC field and the offset. This indicator should follow the same names so its overrides still match the shared base type. Behaviour must not change: the same axis selection, source fallback, offset inheritance and first-point bookkeeping.

Setup today works like this. The indicator builds its value label line on the chart and the base class axes, applies the colour and the LimitYToStackSegment setting, and adds the line to a collection on the chart. It then sets a flag to mark itself created. The override reached through olscp runs the base setup first and then calls CreateSeries. The calculation override, olrfl, first resets the line series and the label line to Y axis 0 and clears the offset. If a source indicator is set, it reads that indicator's value arrays. An output index below zero, or past the last array, falls back to 0, and that fallback is stored. The chosen array then becomes the input. A SegmentIndicator source moves both the series and the label onto that source's segment axis, and the source's offset is copied. If there is no source indicator but an OHLC field is set, the input comes from the chart's current data instead. Finally, the first point index is stored as n minus the result length, or 0 if the result is null.

None of that logic is wrong. The trouble is the names. Identifiers like olrfh, olqux, olrzo, olrzq and olsnw are unclear, and each sibling indicator uses its own set of names for the same things: OnInitial, OnChartSet or InternalInitialize for setup, and CalculateValues for the calculation. The shared base type is moving to CompleteWithChart and Calculate. It is also moving to indicatorOffset, _source, _seriesIndex, _ohlcField and GetVisibleSegmentIndex. Because this class overrides those members and reads the source's offset field directly, it has to use the new names, or it will stop compiling once the base changes.

I am renaming in place rather than adding forwarding members or aliases. Aliases would leave two names for the same state, and the point is one vocabulary across every indicator. The chart-side pieces follow the same rule. That means the owning chart property, the collection the line goes into, the line type and its methods for style, hidden state and selected axis, and the initialized flag.

The edge cases are about keeping behaviour identical. The base setup must still run before CreateSeries. The axis and offset reset must still come before the source branch, so a former segment source leaves nothing behind. The clamp condition must stay exactly "below zero or index plus one greater than the array count", and the reset index must still be stored. The null result must still give a first index of 0. One sibling casts to SegmentIndicator before asking for the segment index, while this file calls it straight on the source. So the method probably lives on the common indicator type, but that still needs a look.

Other things have to change with this. The base indicator class needs the renamed members, and SegmentIndicator needs the renamed segment-index method. The chart needs its collection under the new name. Any callers of the old setup and calculation names need updating, and the remaining indicators that are not yet converted should get the same treatment.

A test should fix the behaviour the renaming must not disturb. An out-of-range series index should fall back to the first output and keep that value. A segment source should put both the series and the label on its segment axis, and a non-segment source should leave them on axis 0. The source's offset should be inherited. The first point index should equal the input length minus the result length.